When the computer interface is CM_IO, the terminator setting is neither read nor saved. Outgoing and incoming data fall back to whatever default applies, and a terminator set over that interface is lost. CM_IO should have its own terminator, read and persisted like the RS232 and TCP ones.

In two places the code switches on the active COMM_INTERFACE to pick a terminator. Where the terminator is read, RS232 maps to st232Term and TCP maps to ipTerm. Where the terminator is set, nterm is cast to TERMINATOR and stored into the same fields before SaveConfig. CM_IO has no case in either switch. On read, termChar keeps its prior value, so it probably goes down the TERMINATOR.NONE path. On write, the value is dropped even though SaveConfig still runs.

CM_IO looks like a second serial-style port, so I give it the st232Term2 field on m_CompIO rather than sharing st232Term. Sharing would make one port's setting silently change the other's. Both switches have to change together or the read and write sides will disagree. I still need to check that st232Term2 is included in the config load and save. A test should set the terminator while on CM_IO, reload the config, and confirm CM_IO uses that terminator while RS232's stays unchanged.